External programs started from the notes app run with a working directory that has a stray trailing backslash appended to the current directory. Launches should use the plain current directory. The file-download helper should also be callable from other parts of the application, not only from inside this class.

The launcher builds a ProcessStartInfo with FileName and Arguments. It then sets WorkingDirectory to Directory.GetCurrentDirectory() plus "\\". GetCurrentDirectory already returns a complete path, so appending a separator is unnecessary and probably gives a doubled separator when the current directory is a drive root. I am dropping the suffix and passing the directory through unchanged. The Update.exe launch in the main form does the same concatenation, so it needs the same correction to stay consistent.

Separately, DownLoadFile(WebPath, FileName) is private. I want to make it public so other code can reuse it, for example the update flow. Its signature and its bool return, true on success and false on failure, stay the same. Existing internal callers are unaffected. A test should confirm that launched processes get the bare current directory as their working directory and that DownLoadFile still reports success or failure correctly when called from outside the class.